Updating a tag lets it take a code that another tag already uses, because the update path never checks for duplicates. Adding a tag does check, so two tags can end up sharing a code. An update should reject a code that belongs to a different tag.

Right now the update method gives the entity a free code from TagDal.FindFreeCode when Code is 0. Any nonzero code is stored as is. The comment even says that, unlike Add, nothing checks a nonzero code for duplicates. That gap is how two tags come to share a code. The fix is to look up the code with TagDal.GetByCode. If it returns an OtherProperty whose ID differs from entity.ID, I throw a HiException with FarsiMessages.CodeTekrariAst. That is probably the same message Add uses, though I still need to check that.

Comparing IDs matters. Without it, saving a tag that keeps its own code would match itself and be rejected. I keep the zero-code branch unchanged.

Tests should cover four cases. Updating a tag to another tag's code fails with that message. Keeping its own code succeeds. Moving to an unused code succeeds. A zero code still gets a free code assigned.